The screen for a mobile user is decided in more than one place. The user-state handler checks for itself whether the user's mandatory profile fields are filled. If they are, it shows the signed-in screen. If not, it builds the profile form with its location. A sibling closure repeats the same branch, and the session handler does a similar split for the sign-in steps. These copies can drift from each other. I want this handler to show whatever screen aem's WhenUser picks, still run as the authenticated identity, so the rule lives in one place.

Today, `OnMobileUserState.Invoke` takes the versioned user state and calls `GarteNex.P.MobileUser.State.areMandatoryFieldsFilled` on it. When that returns true, the content function simply forwards to `aem.WhenUser(authenticatedIdentity, userState, authenticated)`. When it returns false, the method builds the profile form by hand. It takes `Pages.Profile.ViewModule.info(...).ViewInfo` and maps its result into `WhenProfileNotFilled.View` inside a new `ViewInfo`. It then builds a location reader from `rn` over `rm<TModel>.dbm` and wraps all of it in `ViewWithLocation` together with `builder`. Either content is then run through `WithAuthenticatedIdentity` with `authenticatedIdentity` and invoked on `environment`.

The trouble is that the decision between the profile form and the signed-in screen is made here, in `MobileUserStateClosure`, and in the same spirit in the session closure `wf`, which switches on the session state itself. Each copy wires its own location reader and view info. Any change to how an incomplete profile is handled has to be made in several places, and one of them is easy to miss. I want the decision to belong to the callee, so this method only sets up the authenticated identity and delegates.

So the body becomes a single call: `WithAuthenticatedIdentity`, wrapping a function that always calls `aem.WhenUser` with the same three arguments, invoked on `environment`. I also rewrite the doc comment to say the screen is the one WhenUser picks. This only preserves behaviour if WhenUser itself sends a user with unfilled mandatory fields to the profile form. I still need to look at WhenUser to confirm it does, and that it uses the same profile view and location as the code I am deleting. I could move the branch into a shared helper that all three closures call. But WhenUser is already the common callee, so a second layer would just bring the split back.

The edge cases are the two outcomes of `areMandatoryFieldsFilled`. The filled case does not change at all, because it already went straight to WhenUser. The unfilled case is where behaviour could shift. The form, its location and the written output of the profile reader must come out the same through WhenUser. Any difference in what gets written to the output, such as messages from the profile reader, would show up here.

Several things must change alongside this. `MobileUserStateClosure` needs the same simplification, and `wf` should delegate every session state to `aem.WhenSession`. After that, `builder`, `rn`, `rm<TModel>.dbm`, `ViewWithLocation`, and the `WhenProfileNotFilled` and `Pages.Profile` references may no longer be used from this class. They need a look to see whether other callers still depend on them or whether they can go, and whether `builder` can drop out of this class's captured state.

A test should set up a user state with all mandatory fields filled and one without. For each, it should check that the result equals what `aem.WhenUser` returns for the same identity, state and environment. For the unfilled user, it should also check that the profile form is what appears. It should confirm that the authenticated identity still wraps the result, and that the writer output is the same as before for both cases.